Two pet tests share the same setup: spawn a dog, walk the owner in through the main entrance, and wait until the dog is inside. Each test carries its own copy of that setup, and the copies have already drifted apart. The setup should live in one place so both tests start from the same checked state, and future door tests can reuse it.

PetFollowsItsOwnerThroughTheEntranceAndOpensADoorOnTheWay presses F9, takes the first entry of PetWorld.Active.MyPetsList(), probably walks the owner to the entrance, presses E, asserts host.Player.isInsideFactory, and waits with Until for dog.Inside. PetFollowingItsOwnerStaysBehindAClosedSteelDoor repeats this with host.Walk(0f, 14.5f) but never asserts that the player got inside. If that test failed, it could be because entry failed rather than because of the steel door.

I'll move the first test's sequence into a private helper that returns the Pet, and call it at the top of both tests. I'm keeping it as a plain method returning the dog, not a constructor or fixture step, because other tests in the class start outdoors, such as the one ending in Assert.True(dog.Resting). The helper keeps both assertions, so the steel-door test gains the isInsideFactory check. That is a deliberate tightening: a broken entrance now fails at the setup step with a clear cause. The door-specific parts of each test stay as they are, using DoorLock in one and TerminalAccessibleObject in the other. No other files need to change.